The market-rate material report test builds a frmShowReport by hand, filling in locid, locName, idFrom and idTo and setting the report number, but nothing says why. A reader cannot tell which real form normally supplies these values, so the setup is hard to check against real use.

The test seeds MaterialsC2021 and MarketRatesC2021 through TestKit.Exec. It then sets GlobalClass.ReportNo to eMarketRateMat and constructs frmShowReport with locid "3", locName "Town", idFrom "1" and idTo "2". It shows the dialog and asserts that the MktPrice column holds 420 and 900, the location-3 prices for materials 1 and 2. The setup only makes sense if you know that frmMarketRates normally fills these members before opening the report, and that its locations come from cMktRates. Without that, a maintainer might think the members are arbitrary, or wonder whether the location id matches real data.

So I am adding a one-line comment above the ReportNo assignment naming frmMarketRates as the usual caller that sets these members and the number. I am not driving the test through frmMarketRates itself, because that would pull in a second form and the cMktRates lookup, and it would test more than the report query. No behaviour changes, and the existing assertion stays as it is.